The SlimeBlobClickHandler lesson code does not compile. GeometryRedBoxShiftRight (and a few other members) is declared in many partial-class files. Lessons should build again with one definition per member, and every caption or label keeps its current position.

SlimeBlobClickHandler is spread across many partial files, and several of them each declare their own private const GeometryRedBoxShiftRight = 12f. Several copies have a doc comment describing only the local use, such as the "even count" caption in Data8_17_6 in this file. A partial class is one type, so every extra copy is a duplicate member and the build breaks. One file even declares the class without the partial keyword. The fix is to delete every declaration, including this one. Renaming each copy per file would also work, but it would leave a constant named after boxes being used for captions and legends.

Removing this copy only works if Data8_17_6 still places the caption at 12. I still need to confirm that the caption uses its own literal. The value is 12, the centre of (10.01 + 13.99) / 2, so the caption should not move. The other partial files need the same cleanup, including the duplicate CloseDebounceSeconds and the missing partial keyword. The real test is a clean compile. I would also check that the Data8_17_6 caption still sits at x = 12.